Taking two photos within the same second produces the same file path, so the second capture collides with the first and one of them is probably lost or overwritten. Photo names need to differ for captures made in quick succession, and the exported video naming should keep behaving as it does now.

GetPhotoName builds a name by appending the year, month, day, hour, minute and second from DateTime.Now without zero padding, then joins it to parentFolder with the extension. Its resolution stops at one second, which causes the collision. I will append the millisecond as well. That is the smallest change that keeps the existing unpadded scheme and whatever depends on its shape. Zero padding or a counter would change the format more. Milliseconds still collide at sub-millisecond rates, and because nothing is padded the names stay ambiguous, for example month 1 day 11 against month 11 day 1. I leave both as they are.

Each part reads DateTime.Now separately, so the parts can straddle a boundary, an existing quirk I don't touch. GetExportName's summary says it uses the same scheme as GetPhotoName. I only need to fix the comment so it says seconds, and its code probably still needs a look to confirm that. A test should show that two captures in the same second get different paths and that a video name still ends at the second.